The remote index parser in Selbelor.Tasks is hard to follow because its local names (arr1, len1, i1, arr2) say nothing about what they hold. Readers of this method keep having to work out that one array is the lines of the index and the other is the pipe-separated fields of a line. The names should say what they hold, and parsing behaviour must stay exactly as it is today.

The method splits the index data on carriage return and newline and skips blank lines. It splits each remaining line on '|'. When there are more than two fields and the third is not blank, it adds a FileEntry keyed by the trimmed first field. Otherwise it builds a three-element array from the first two fields plus mRemoteIndexUrlRoot and the trimmed name, and adds that. None of this logic is wrong for the purpose of this task. The only problem is that arr1/len1/i1/arr2 hide it. I will rename these to lines, lineCount, i and fields. I will also update the existing comment so it refers to fields[1]. I am leaving the fallback array named arr, because it is only the argument to FileEntry and its scope is two lines.

I am deliberately not touching the known edge cases. A line with a single field still throws IndexOutOfRange on fields[1], and a repeated name still throws on Add. Changing either would change behaviour and belongs in a separate fix. Tests should pin down the current results: a three-field line, a line with a blank third field falling back to root plus name, blank lines being skipped, and the existing exceptions.